The GlyphDataSocket attributes on the node fields, such as layer1Socket and layer2Socket, name the attribute's constructor parameters at every use. Each use therefore depends on those parameter names. I want the usages to stop relying on them, written the same way in every node, while each socket keeps exactly the same binding and behaviour.

Every socket attribute today passes allowTypeCasting, propertyOrFieldName and socketName as named arguments after the type. Other node classes follow the same pattern, so the dependency on the constructor's parameter names is repeated across many files. If those names differ from the constructor, or get renamed, all of these nodes probably stop compiling together. Passing the values by position removes that tie. I prefer this to adding a second constructor that keeps the old names alive, because that would leave two signatures to maintain. The order has to be exactly type, casting flag, target member name, socket field name, and I still need to confirm it against the attribute's constructor.

A few cases need care. A null socketName stays a positional null. The isArrayConnector setting in the array-socket nodes stays a named property assignment, which comes after the positional arguments. The other node files need the same rewrite. A reflection test should check that each node's attributes still report the same type, casting flag, target name, socket field and array flag as before.